The main menu has no visible way into multiplayer: no entry opens the lobby list, so players cannot reach a host's game from the menu. A demo build, recognised by its title files in the Build folder, should still hide multiplayer. The flow tests check this only by toggling the setting and reading internal state, which says nothing about what a player sees. The menu should show the multiplayer entry in a normal build and hide it in a demo.

Today the demo test in FlowTests boots to the menu and calls ToggleShowMultiplayer itself, once before and once after writing the demo title files. It then checks the _showMultiplayerMenus field and expects two ShowMultiplayerSettingChanged events. JoiningAsAClientLoadsNoSave calls FlowManager.JoinGameAsClient directly and checks that _saveToLoad is cleared and that the game is no longer single-player. Both tests drive FlowManager from outside, so neither shows that a player can reach or is denied multiplayer from the menu.

I want the menu to decide this when it starts. MainMenuUI.Start asks FlowManager to re-evaluate the setting and then shows or hides a multiplayer entry to match. The test can then assert on what the menu displays. I could keep calling ToggleShowMultiplayer from the test, but that would leave the menu wiring untested. The demo test becomes: boot, check the entry is active, write the demo title files, start listening, boot again, remove the Build folder, then check the entry is inactive and showMultiplayerMenus is false. I read the setting through showMultiplayerMenus, not the underscore field. The listener is attached only after the first boot, so the second boot's single toggle should give exactly one event. Deleting the folder before the assertions is fine because the decision is already made in Start.

The join-as-client check moves to a new menu-level test. That test opens the lobby list from the menu, presses a lobby's Join button, and checks the game scene, that the game is not single-player, and that no save is queued. So the standalone FlowTests case goes away. The test host must also build the friends list and the multiplayer entry for this to work.